GetActiveEvents returns events it should not. Any event with no end date comes back even when its status is not active. When a site group is passed in, events belonging to other site groups also come back, as long as they have a dated end that has not yet passed. The method should return only active events whose end date is within the recent window or has no end date at all. When a site group is given, it should return only events linked to that group. Callers rely on this list to show what is currently running, so stray inactive or other-group events leak into what users see.

Both SQL strings in GetActiveEvents build the same WHERE clause: e.Event_strStatus = 'A' and Event_dtmEndDate > DateAdd(HH, -13, GETDATE()) or Event_dtmEndDate is NULL. SQL Server binds AND tighter than OR, so this reads as (active and not-yet-expired) or (no end date). In the site-group variant the trailing AND s.CinSiteGroup_strCode = {0} binds to the NULL branch only. That gives (active and not-yet-expired) or (no end date and in the group). So undated events skip the status check. Dated, active events skip the group check. The existing comment describes exactly this precedence, which makes it read as if it were intended.

The fix is to wrap the two end-date conditions in parentheses in both queries. Then status applies to everything, and in the grouped version the site-group filter ANDs onto the whole predicate. I could instead move the group condition up front or repeat the status test on each branch. Parenthesising the OR is smaller, keeps the two queries parallel, and is easier to read. The comment above the queries must be rewritten too, because leaving it would describe behaviour that no longer exists.

Edge cases. Inactive events with a NULL end date now drop out, and so do events from other site groups. That is the point, but some caller might have quietly depended on seeing them, so usages probably need a look. The 13-hour grace window and the status literal 'A' stay as they are. The site-group value still goes through Calrevel.Data.DCEngine.SQLServerStr and string.Format, which I am not touching here. The join to tblCinemaSiteGroupLink is unchanged, so a cinema in several groups can still produce duplicate rows when no group is given. That is worth a separate look.

A test should seed four kinds of event: active undated, inactive undated, active expired beyond the window, and active future-dated. It should also spread them across two site groups. It then checks that the no-group call returns only the active undated and active future rows. The grouped call should return only those rows that belong to the requested group.